The collection window does nothing today. Its buttons for adding collectibles to the mountain and redeeming mountain tier prizes have no effect. Opening the window does not record the HUD views or the collection it was opened for. The window should act on its collection, which is the named group if one is given and otherwise the window's theme. The feature is dead without this.

Right now `Configure` throws away everything it is passed: the cherries and coins HUD views, the window view, and the optional collection group name. `SetThemeNotifier` is an empty override. `RedeemMountainTiers` and `AddCollectiblesToMountain` are empty too. So the window has no theme, its two buttons carry no notifier, and a tap changes nothing. The fix is to store the HUD views and the group name, and to take the theme notifier from the `CollectionWindowView`'s `themeNotifier`. `SetThemeNotifier` then calls the base version and passes the same notifier to `addCollectiblesToMountainButton` and `redeemCollectibleRewardsButton`.

I want a single lookup for the window's collection. It searches the user controller's active collection events by name. The name is the group name when it is set, and otherwise the theme from `externalThemeNotifier`. I do this instead of caching the collection at configure time, because the active events may change while the window is open. The two actions call `RedeemPrizes` and `RedeemCollectibles` on that collection. Be aware that `Find` returns null if no active event has that name, and the actions would then throw. I am assuming the window only opens for an active event. A test should open the window from the lobby, tap each button, and check that the collection's progress and the inventory change.